The Windows user finder can look up only one account at a time, by name or by security identifier, and callers then fetch details separately. It should resolve a whole list of users in one call. For each user it should return the account name, display name and e-mail.

WindowsUserFinder today offers Find by username, FindBySecurityId, and GetUserDetailsAsync for a SID. A caller with many stored users (SID plus username pairs) must loop through these itself and stitch the results together. The interface now declares FindUsers taking (string? Sid, string Username)[] and returning a WindowsUserSearchResult keyed by the same pair, so the class has to implement it. For each pair I prefer the SID when it is present, because it survives renames, and fall back to the name when the SID is null. Users that aren't found are simply not added, so GetResult returns null for them.

The details lookup is async, and I block on it with CancellationToken.None to match the synchronous interface. Being synchronous means this path cannot be cancelled, and that is probably acceptable here. If no details come back, the display name falls back to the Windows username and the e-mail stays null. Tests should pin down the SID-first choice, the name fallback when the SID is null, missing users giving null, and the display-name fallback.